The main window leaves stale windows behind. Opening or creating a second project keeps the first project's landscape, population, plot and animation windows open, and its window bookkeeping no longer lines up with the new grids. Deleting an item whose window is open leaves that window on screen, pointing at something that no longer exists. Choosing Project Info before any project is loaded should do nothing, not fail. On a display with no window manager, the new/open dialog never appears at startup. Each project's windows should match its rows.

Today LoadProject sets the title, sizes each grid to the project's item counts and appends one null slot per item to m_LandscapeForms, m_PopulationForms, m_PlotForms and m_AnimationForms. It only ever appends. When a project is loaded over an existing one, the lists keep the old entries and the new nulls are added after them. Slot i then stops matching grid row i, and the Show and Del handlers rely on that match. Any MDI child windows from the earlier project also stay open, still tied to the old SpatialProject.

The fix is to start LoadProject with a clean slate. It should close every window in MdiChildren and clear all four lists before the sizing and appending. I want to close the children rather than only clear the lists, because clearing alone would leave orphan windows editing a project that is no longer current. I am going through MdiChildren rather than the lists because it catches every child, including any that never got a slot. The order matters: close first, then clear. Closing probably runs each child's Closing logic, and that logic may still look at the lists.

The delete handlers share the same flaw on a smaller scale. The plot and animation handlers call RemoveAt on their list, but nothing closes the window that was showing the deleted item. I want each of the four handlers to fetch the form through GetLandscapeForm, GetPopulationForm, GetPlotForm or GetAnimationForm and close it if it is not null. This has to happen before DeleteLandscape and the other delete calls, and before the row is removed. While the index still names that item's row, anything triggered by the close that looks up the slot by index finds the right one. After removal the indices shift, so the same lookup would hit a neighbour. The landscape and population handlers still need a look to confirm that their lists are trimmed the same way the plot and animation ones are.

Startup is the third problem. frmMain_Activated opens the new/open dialog, guarded by m_Startup so that only the first activation does it. Where no window manager runs, the form is never activated, so the dialog never appears. I plan to attach the same handler to Shown as well. The m_Startup guard already makes a second call harmless, so whichever event fires first does the work and the other finds nothing left to do. I considered moving the startup logic entirely to Shown, but keeping Activated costs nothing and leaves the normal desktop path unchanged. The handler's summary should say why Shown is wired too.

menuProjectInfo_Click builds frmProjectInfo from m_Project without checking anything. Before a project exists that is probably null and the dialog would fail. An early return when m_HasProject is false matches how the Add and Save handlers already test that flag.

For tests, I want a shown main window with m_Startup cleared, so that no intro dialog pops up and children have handles. Tests should load one project, open some child windows, then load another project. They should check that those windows are closed, and that each list's count equals the new project's item count with every slot null. Deleting a row whose window is open should close that window and leave the remaining slots aligned with their rows. Project Info with no project loaded should return without creating a dialog.